Live colour-flow and Doppler modes use raw input sample types that have no sample size, so building those modes, or allocating their raw data, breaks. These types should take their sizes from the existing sample types their data matches, just as the live tissue and trace types already do.

Today ColorFlowU8 and ComplexI16Doppler are standalone values, 19 and 20. Whatever works out a sample's byte size probably knows only the SampleType_* members, so these two get no size. The neighbouring types already avoid this: AmplitudeU8 is an alias of SampleType_BMode_U8, and TimeU8 is an alias of SampleType_BMode_S16. The flow data is velocity and power bytes, which has the layout of a colour U8 sample. The Doppler data is I and Q shorts, four bytes per sample, the size of SampleType_BMode_IQ8T16. So I'll make them aliases of SampleType_ColorMode_U8 and SampleType_BMode_IQ8T16, each with a comment giving the reason. I prefer this to adding entries for 19 and 20 to a size table, because it follows the existing pattern and keeps the size defined in one place.

Aliasing has side effects. A switch with separate cases for an alias and its base value will no longer compile, and anything that stored or compared 19 or 20 as numbers needs a look. ForLoopDoppler stays 21. A test should create live Flow2D and Doppler modes and check that they build with their defaults, for example that IsDoppler() holds on the Doppler mode.